The form code in this file has clutter that makes it harder to read and maintain. Several local names are unclear. `conf` holds the selected variable from `comboBox7`. `_theGrid` uses a field-style underscore prefix for a plain local. And every branch of the switch in `AddReviewGrid` creates a `DataInterop.Import.Import` object that is never used. This is part of a wider cleanup across the solution. The goal is tidier code with clearer names and no throwaway objects, while the behaviour of plotting, level filling and review-grid setup stays exactly as it is.

Three parts of this form need attention. In the handler that triggers the DIF plot, the text of `comboBox7` is read into a local called `conf`. It is checked against `String.Empty` together with the reference and focal country textboxes, then passed as the third argument to `DifAnalysisPlot`. The name suggests "confidence" or "configuration", but the value is the chosen variable. In `AddLevelContent`, the sender is cast to a `DataGridView` and stored as `_theGrid`. The underscore prefix makes it look like an instance field, which is misleading inside a static method. In `AddReviewGrid`, each case from 9 through 17, plus the default, declares `impwsN = new DataInterop.Import.Import()` and never touches it again. The columns come from the static `DataInterop.Import.DataTables.GetColumnsToArray(datat)`, so the instance plays no part.

No functional fault drives this. It is readability work that matches renames and dead-object removal happening elsewhere in the solution. Examples are `strCon` becoming `query` in the worksheet reader, and the unused `Import im` leaving `ImportData`.

I plan to rename `conf` to `variable` and `_theGrid` to `grid`. Both are purely local, so only references within their own methods change. I could instead inline `comboBox7.Text` directly into the condition and the call. I'd rather keep a named local, because the value is read once and used twice, and a name documents the intent. For the unused objects, the options are to remove them or to hoist a single shared instance above the switch. Hoisting would only keep a pointless allocation alive. Removing them is the right choice.

The main risk is that the `Import` constructor has side effects that something depends on, such as initialising static state or opening a connection string. I should look at that constructor before deleting the allocations. If it is empty or only sets instance fields, removal changes nothing. `ImportData` is dropping its own unused instance as well, which probably means nobody relies on construction side effects, but I'll check. Each case keeps its `statement`, `columns`, `dstType`, `dg` and `none` assignments untouched. The switch's outcome for every type value, including the default mapping to `dataGrid20` with `dstType` 2, stays identical.

For the renames, I need to make sure no other member in the class is already called `variable` or `grid`. A clash would either fail to compile or silently shadow a field. The string-building in the `Select` filter is unchanged: it still escapes single quotes in `name` and checks `OK=True`. The null-content handling in `AddLevelContent` is unchanged too, still iterating up to `grid.RowCount` over `view.Table.Rows[i]` and calling `grid.Refresh()` at the end.

There is little new behaviour to test, so the goal is to show nothing regressed. A useful check calls `AddReviewGrid` with each type from 9 to 17 and an out-of-range value, and asserts which grid is chosen, what `dstType` is, and which columns are excluded. Another check runs `AddLevelContent` on a small bound grid and confirms that keyed rows with an empty Level get filled and unkeyed rows get a null Content. Finally, triggering the plot path with one of the three inputs empty should still skip `DifAnalysisPlot`, and with all three filled in plus a valid item it should still call it with the combo box value as the third argument.